When the red Taizi monster dies, its warning effect, the one that appears as the hero comes near, is left behind after the death sequence ends. It can also be built while the monster is already dead. The warning should not outlive the monster, and a dead monster should never create it.

In HKMonster_Taizi_Red, Update builds warningEffect lazily on its first pass whenever the field is null, and it keeps the effect hidden until the hero is in range. DeadActionEnd only despawns deadEffect. Nothing ever releases warningEffect, so it stays registered with HKEffectManager after the monster is gone. The null check alone also lets Update create a fresh warning during or after death. My fix is to guard creation with !IsSpriteDead and to despawn warningEffect through SafeDespawnEffect in DeadActionEnd, in the same way deadEffect is handled.

I also clear warningSkill there so no stale skill reference survives. I do not null warningEffect itself. After death the IsSpriteDead guard already stops it from being rebuilt. Whether anything still reads warningEffect once it has been despawned needs checking against SafeDespawnEffect's behaviour. A test should kill the monster, run Update afterwards, and confirm that no warning effect is active and none is spawned.